The curve calculation overwrites the deflection angles del1 and del2 with radians in place. del1 is only turned back into degrees through a lossy round trip, and del2 stays in radians, so anything that reads it later or recalculates gets a wrong angle. The entered degree values should stay as entered.

Right now the routine multiplies del1 and del2 by PI/180 in place and then feeds them to Cos and Sin. For del1 it later multiplies back by 180/PI so that mdavaran.davaran_1 gets degrees again. That round trip through floating point can drift slightly from the entered value. del2 is never restored, so whoever holds it probably sees radians after one run, and a second run would convert it again. The related Form5 code has the same habit with del, and its comment warns that every later reader of that field sees the converted value, so I'm fixing it there as well.

I won't add the missing back-conversion for del2, because that keeps the fragile mutate-then-restore pattern. I'll convert inline inside the Cos and Sin arguments instead, so del1 and del2 are only ever read. davaran_1 still gets del1 in degrees, now exactly as entered. I still need to check for other code in the project that leans on del1 or del2 holding radians after this routine runs. A test should show that running twice gives identical points, that del1 and del2 are unchanged afterwards, and that del of 30 with t2 of 100 still gives (86.60, -50.00).